Reading typed values back from browser session storage or local storage does not work. Storage only holds strings, so an object saved as JSON comes back as a JSON string and not as the requested type. Getting an item should return the stored value properly typed. A missing key should still give the default value, and plain string values should still come back as they were stored.

Right now GetItemFromSessionStorage and GetItemFromLocalStorage call UseJavaScriptMethod<T> directly with the storage getItem method. The browser's getItem always returns a string, or null for a missing key. When T is a complex type, interop is asked to turn a raw JSON string into T. That fails, or it gives the wrong result, because the stored value is JSON text and not the object itself. Items are written with SetItemToSessionStorage and SetItemToLocalStorage using a jsonData string, so reads need to undo that explicitly.

I'll fetch the item as string? in both getters and send the result through one shared private helper. Null becomes default(T), which keeps the behaviour the existing comment describes. When T is string, I return the raw value so plain text is not run through JSON parsing and does not break. Every other type goes to JsonConvert.DeserializeObject<T>. Tests should cover a missing key, a plain non-JSON string, and an object round-tripped through both the session and local storage setters.